Three test classes (EveliusTests, EveliusChestTests and HeadRoomTests) each carry their own copy of the same setup. They save Prefabs.EveliusMoodRange, force it to a fixed range so the run can only draw certain Evelius moods, and put it back in Dispose. The copies differ only in the range they pick: zero for the worst mood, (10, 10) for the good mood. This duplication is easy to get wrong when a new Evelius test is added. The restore logic should live in one place, and each test class should only state which mood range it needs.

Today each class repeats the same steps. A readonly field captures Prefabs.EveliusMoodRange when the instance is created. The constructor overwrites it with a fixed Vector2Int. Dispose restores the saved value before calling base.Dispose(). EveliusTests uses Vector2Int.zero, while EveliusChestTests and HeadRoomTests both use new Vector2Int(10, 10). The only thing that really varies is that one value, so I want an abstract base deriving from SceneTest. It takes the range as a constructor parameter, keeps the saved field, and overrides Dispose once.

The order matters. The saved field has to be initialized before the constructor body assigns the new range. C# field initializers run before the constructor body, so putting the capture in the base's field initializer keeps the original value. Dispose must keep restoring before base.Dispose(), as the copies do now. A static helper or a fixture could also do this, but the Dispose override is already part of SceneTest's lifecycle, so a base class fits with the least friction.

In EveliusTests, m_room and the doc comment about the worst mood stay on the concrete class, because the base should only describe the range mechanism. EveliusChestTests and HeadRoomTests become one-line constructors passing (10, 10). Behaviour should not change, so the existing tests are the check. They should still pass, and the mood range should be back to its prior value after each test, so ordering between test classes cannot leak a forced mood.